The import dialog handler no longer matches the project's reworked protocol type enumeration and look-and-feel type, so it does not build against them. It needs to use the current names while behaving exactly as before: CAN and LIN imports should create the same protocols, and a reset should leave the handler in its "no protocol" state. Until then, DBC and LDF imports through the dialog cannot be used.

The handler switches on the protocol type of the first imported entry. For the free-running CAN member it builds a CAN protocol through the factory and adds the CAN message list. For the free-running LIN member it calls CreateLinProtocol and adds the result to the ECU. The reset routine sets importedProtocol to ProtocolNull. ImportViaDialog takes an IPEDefaultLookAndFeel. All of these names appear to have moved with the shared enum and UI types. The sibling dialog files are being moved to the same set: FreeRunning for CAN, LIN, None as the empty value, and RALVAZADefaultLookAndFeel. I am renaming here rather than adding aliases or a mapping layer, because every file needs to agree on one vocabulary.

The mapping has to keep meaning, not only compile. The CAN branch becomes FreeRunning, the LIN branch becomes LIN, and the reset sentinel becomes None. The sentinel matters because the dialog's Shown handler now compares SelectedProtocol against None. A leftover different "unknown" value would make it add a bogus protocol. Callers of ImportViaDialog still need a look to confirm they pass the renamed look-and-feel type. A test should check three things: a DBC import yields a CAN protocol carrying the message list, an LDF import yields a LIN protocol on the ECU, and after a reset importedProtocol equals None, so the dialog shows no preselected protocol.